The converter's syntax rewriters compute values that nothing ever reads. One is a mapped-accessor lookup that runs on every visited member access. Another is an expression statement that is built and then thrown away. These should go, so the rewriters do only the work that affects output. That makes them easier to read and avoids needless per-node lookups.

In this rewriter's member-access visit, I compute `mapping` by calling `Provider.RootNode.ContainsMappedAccessors(accessorName)`, and `mappingFound` from it. I do this before checking `ShouldHandleToolstripAdd`. As far as I can tell, neither local is read anywhere after that. Further down, in the branch that parses the formatted mapping with `consumeFullText: true`, I wrap the result in `SyntaxFactory.ExpressionStatement` as `st`. I never use it, because the method returns `node.WithExpression(memberAccess)`. The sibling rewriters have the same dead locals: `type0`, `newText`, `varableWithRichItem` and `newName`. So I'm cleaning them up together rather than reworking any rewrite logic.

Removing the lookup is only safe if `ContainsMappedAccessors` has no side effects. It probably doesn't, but I'll check before dropping the call. `ExpressionStatement` is a pure factory, so `st` can go. `accessorName` must stay if later code still uses it. A test should confirm that converted output is identical before and after, especially for toolstrip adds and mapped member accesses.